Finger kinds are compared and passed as bare numbers in several places: the revolver's finger lookup, the thumb checks in finger chain posing, and the index-only grip-roll weighting. The constant naming the index kind is also misleading. I want one clearly named set of kinds used everywhere, with motion unchanged, so a future edit can't quietly mismatch a number.

FingerKind already exists with Thumb = 0 and IndexMiddle = 1. KnifeController uses those names, but RevolverController passes literal 1 and 0 to FingerChain.Find. FingerChain tests Kind == 0 to decide whether to take the thumb target and thumb posing, and InspectMotion.FingerTarget checks finger == 1 for the 35 percent grip-roll compensation and the smaller arch lift. All of these mean the same thing, but nothing ties them together. The IndexMiddle name also disagrees with the thumb/index log warning and the "index" search string, which talk about the index finger only. I'll rename it to Index and replace every literal with Thumb or Index.

I'll keep these as int constants instead of converting to an enum, because Kind and the finger parameter are ints and an enum would spread into signatures for no behavioural gain. The values stay 0 and 1, so poses shouldn't change. Any other uses of IndexMiddle or bare 0/1 kinds probably need a search. A test should confirm that the thumb and index targets and weights match the old values for the same sample.